Printing through the static print queue is unreliable. When several jobs are queued, earlier ones are printed again on later runs, because only one entry is dropped after each run. If a print fails, the queue can stall or misbehave. The caller is also blocked until the previous run finishes, and jobs queued during a run can race with the worker reading the queue. The queue should print each job exactly once, keep going after a failed job, never block the caller, and still pick up jobs that are added while printing is in progress.

Today `PrintToPrinterStatic` appends the data set and printer name to `lsData` and `lsprinterName`. It then spins with `Thread.Sleep(2)` while `bw.IsBusy`, and starts the worker once it is free. `bw_DoWork` walks the whole list and sets `e.Result = i` after each print. `bw_RunWorkerCompleted` casts `e.Result` and calls `RemoveAt` on only that index. If a run prints indices 0 to 2, only index 2 is removed, so 0 and 1 are printed again next time. That duplication is the main bug. There is a second one: if `Print` throws, reading `e.Result` throws as well, so the completion handler cannot rely on it. The appends also happen without any synchronisation while the worker may be indexing the same lists, and the spin-wait ties up the caller.

My plan is to record the last index the worker takes in a static field, `iLastItem`, set under a lock at the moment the item is read. That way it reflects items that were handled, including a failed one, and it stays readable after an error. In the completion handler I remove the whole prefix, 0 through that index, from both lists with `RemoveRange`, so they stay the same length. Then I reset the field to -1. If anything is still queued and the worker is idle, I start another run. `RemoveRange` fits because the worker always consumes from the front in order, so everything up to the last taken index is done. I rewrite the worker loop to re-check the count under the lock on every iteration. Items added mid-run are then picked up in the same run. I copy both `data` and `printerName` out under the lock so the print itself runs unlocked.

The enqueue path takes the same lock, appends, and starts the worker only if it is not busy. It does not wait. There is a window where the loop has exited but completion has not run yet. In that window the caller sees `IsBusy` true and does nothing, and the completion handler's restart catches the new item. That relies on `IsBusy` already being false inside `RunWorkerCompleted`, which I believe `BackgroundWorker` guarantees, but I should confirm it. A null entry still advances `iLastItem`, so it is removed rather than kept forever. A job that throws is dropped, not retried, which keeps the queue from stalling. `e.Result = i` becomes unused but harmless.

Tests should cover these cases. Queue several jobs and assert that each prints exactly once. Enqueue while a run is in progress and check the new job prints without the caller blocking. Make one print throw and verify that later jobs still print and the two lists end empty and equal in length.